When a player opens the quick-seat settings from a basic lobby table, for either Sit & Go or ring games, and confirms with OK, the chosen filter is applied but not saved. After a restart the lobby shows the old quick-seat settings again. Confirming the dialog with OK should save that lobby's tables, so the player's choices persist. Cancelling should not save.

Right now both execute handlers, the Sit & Go one and the cash-game one, build the configuration content for the sender's BasicTable, show it with ShowDialog as a modeless child, and mark the event handled. Nothing ever writes the lobby's tables back to storage. The dialogs' Close overrides do mark the table modified, but they call base.Close first. So even if I hook DialogClosed, a listener would run before the table is settled. In the ring-games dialog this matters more, because it also zeroes MinBuyIn and MaxBuyIn for non-cash entries. I have to move base.Close to the end of both overrides. I also need OK buttons that call Close(PDialogResult.OK) so the result is set.

Because the dialog is modeless, I can't just check the result after ShowDialog returns. Instead I subscribe to DialogClosed in one shared helper. It locates the BasicLobbyCtrl above e.OriginalSource in the visual tree before the dialog opens, then calls SaveTablesToStorage on its BasicLobbyView DataContext when the result is OK. I capture the lobby early because the source element may not be in the tree later. If no lobby ancestor is found, for example when the command comes from elsewhere, nothing is saved. The DataContext cast assumes a BasicLobbyView, which I should verify.

A test should pin down three things: OK saves the tables after MarkAsModified and the buy-in reset, Cancel doesn't save, and a missing lobby doesn't throw.